The code that parses the Wi-Fi access point list names each record's split fields `tmp`. That name says nothing about what the array holds, so the parsing in both the basic and extended AP list methods is harder to read than it needs to be. The ad-hoc flag is also written as a roundabout ternary that returns false or true. I want these spots tidied so the parsing reads plainly. Behaviour must stay exactly the same: the same records, the same fields and the same tolerance for unreadable numbers. This is part of a wider cleanup across the device wrapper classes.

Both list methods take the buffer filled by the native call, drop its last character, and split it on ';' into records. They then split each record on '|' into an array named `tmp`. Indices 0 and 1 go to SSID and MAC. Index 2 is parsed as an int RSSI and index 3 as a uint channel, each inside its own try/catch that swallows failures. Indices 4 and 5 go to auth and encryption. The extended version also reads index 6 as the ad-hoc flag. It does this inside a try with `tmp[6].Equals("0") ? false : true`, which is just the negation of the comparison.

I'm renaming `tmp` to `fields`, because that is what the array is: the pipe-separated fields of one AP record. I'm writing the ad-hoc check as `!fields[6].Equals("0")`. Both forms give false for "0" and true for anything else. If a record has exactly six fields, indexing still throws inside the same try, so `bAdhoc` keeps its default as before. The comment about the trailing separator names `tmp[1]`, so it needs to say `fields[1]` too, or it will point at a name that no longer exists.

I'm not changing the parsing itself. That includes the unguarded `Remove(Length - 1, 1)` on the buffer, the unguarded reads of indices 0, 1, 4 and 5, and the catch blocks that swallow errors, because this work is meant to leave behaviour unchanged. Any test should pin that down. A well-formed list with a trailing ';' should give the same records with the same values. A record with a non-numeric RSSI or channel should still be added, with that field at its default. The extended list should report `bAdhoc` false only for "0" and true for "1" or any other text. The other wrapper classes in this cleanup, such as the Convert-to-cast changes and the dropped unused locals, are separate and need their own checks.